Tests create clients with bare integer type codes, and they disagree: some treat 0/1 as person/firm, others use 1/2. Nobody can tell which record a test means. Tests should say "personal client" or "company client" by name, so they match the codes the application uses.

The test ClientNameComesFromThePersonalOrTheFirmRecord calls SaClientServiceBase.CreateSaClient with 0 for the person and 1 for the firm. Other tests build SaClient with CClientType set to 1 and 2 for the same roles, or use 1 for a client meant to be missing. Those literals cannot all be right. Any test whose number does not match the real code is checking a different branch than its name claims. This test is probably meant to show the name being read from SaClientPersonal for a person and from the firm record otherwise. It only does that if the numbers match the values the service actually branches on.

I will pass the named members ClientType.个人客户 and ClientType.单位客户, cast to int, instead of picking one set of literals. Picking literals would just repeat the guess. The same fix applies to contract type, member activity state and research type in the other tests. The resulting integers may differ from the old 0 and 1, so I need to check what the service branches on. The test should then pin that the person resolves to "张三" from the personal record and the firm resolves to its own record.